Two commission tests in the front-end test suite each carry their own full copy of the modal-window script that sells one SKU101 for 20.00 cash from the main window's Sales button. The only real difference is that the split-commission test assigns a second salesperson before tendering. The duplication makes the tests hard to read and means any change to the sale flow (tender screens, change-due window, closing) has to be made twice and can drift. I want one shared cash-sale path that both tests use, with each test stating only what is special about it.

Today the flat-commission test and the split-commission test each open an XtraMainForm2 and build a ModalDriver that expects xSalesScreenV2 and tolerates the loading splash screen. Each calls StartSession by reflection and scripts the same chain. The chain scans SKU101, waits, captures the receipt, clicks mTenderButton, picks cash and accepts on xTenderScreen, enters 20.00 in xCashTenderWindowAlt, clicks xChangeDue, and closes the sales screen. It then invokes mSalesBLBI_ItemClick and asserts that nothing is pending. The split test differs in two places. Inside the sales-screen step it also invokes scOptions_ItemClick before tendering. Between that step and the tender screen it answers two more windows: xSalesOptionForm2, where it calls tileSalesPerson_ItemClick, and an xSelectPrompt, where it clicks buttonSelect.

So I need a single static helper that returns the captured ReceiptHeader and takes two hooks. The first, an Action on xSalesScreenV2, runs on the sales screen after the receipt is captured and before Tender is clicked. The second, a Func from ModalDriver to ModalDriver, adds any Then steps for windows opened by that action. The Func works because Then returns the driver for chaining. I wrap the result of the sales-screen Then in the hook and continue the chain with the tender steps. That keeps the expected order: sales screen first, then the extra windows, then tender. A single hook that covers both the screen action and the extra windows doesn't fit. The screen action has to run inside the sales-screen callback, while the extra windows must be queued on the driver before the tender expectations. These are two different points, so two parameters are honest.

Another option is a boolean like "assign second salesperson". That would couple the helper to the split test and push its reflection details into shared code. With hooks, the split-specific reflection calls stay in the split test, and the flat test passes a no-op action and an identity function.

Some details must stay exactly as they are. The receipt has to be captured before pOnScreen runs, as it is now. Whatever scOptions_ItemClick does, the test reads ReceiptNum from the header taken right after the scan. The driver's disposal and the Pending == 0 assertion stay inside the helper, so a missing or unexpected window still fails with the list of unexpected windows. The helper returns sale only after the using blocks close. The flat test previously declared sale as null and assigned it inside the closure; now it takes the return value. The XtraMainForm2 and driver lifetimes are unchanged.

Each test's own assertions stay with it. The flat test keeps its check that the single ReceiptStaff earns 5% of the 10.00 sale. The split test keeps its expectation of 0.25 and 0.50, ordered by EmployeeId. Those comments move with their asserts. I'll add a summary on the helper explaining when each hook fires, because a reader meeting pBeforeTender won't otherwise know it is applied between the sales screen and tender.

No new behaviour is tested. The check is that both tests still pass with the same assertions, and that the split test still reaches xSalesOptionForm2 and the prompt through the hook. If the hook were misordered, the driver would report those windows as unexpected, and the Pending assertion would catch it.